Rows in the Outlook-style list behave wrongly in two ways. When a row builds its cells from the parent's columns, each cell notifies the row's change handler, which probably causes duplicate or spurious change notifications. Creating a cell with a negative column index also fails. Both cases should work cleanly.

When a row fills its cells by looping over m_Parent.Columns, each new OutlookListCell gets its ChangedEvent wired to this.SubItem_Changed, then receives its parent, column and row. Those setters may raise change events while the row is still being built. Cells are also probably wired up wherever they are added to the row, so the handler likely runs more than once. I'm dropping the hookup inside this loop and will check that the add path still subscribes each cell exactly once, so later edits still notify the row.

Separately, the method that builds a single cell for an index calls m_Parent.Columns[nIndex] whenever a parent exists. A negative nIndex then throws. I'll guard with nIndex >= 0 so such a cell just gets no column, rather than rejecting the call outright. An index past the end of the columns is still unguarded. Tests should check that editing a cell raises exactly one row change, and that a negative index creates a cell with no column and no exception.